When the server is set to both save files and print them, a batch that needs more print jobs on one printer than the per-printer limit is rejected with 422. By then its files have already been written to the output folder, so a request reported as failed still leaves saved output behind. The whole batch should be refused before anything is saved or spooled. Pure save-to-folder mode should keep accepting such batches, because nothing is queued to a printer there.

Right now the handler checks draining first, then runs the save-to-folder branch, which writes every document and adds its id to `saved`. Only after that branch, and only if the mode is not plain `SaveToFolder`, does it group the plan by `Printer.SystemName` (case-insensitive), sum `Printing.Copies` per group and compare the largest sum with `limits.MaxQueuePerPrinter`. In dual mode the files are therefore already on disk when the 422 comes back. The caller sees a failure while output exists, which breaks the rule stated next to the draining check that a refused request leaves no output or spool files behind.

I'll move the per-printer count and the 422 up so they sit right after the draining check, before any write. I'll guard the check with `options.Output.Mode != OutputMode.SaveToFolder`, because a save-only job never reaches a printer and the old placement never limited it either. One option is to delete the saved files when the limit is exceeded. I'm not doing that: cleanup can fail halfway, and refusing up front is simpler and matches how the draining check already works. The computation and the message text stay as they are, and the comment in the save branch no longer needs to mention the queue check.

Tests should show that in dual mode, a batch over the limit gets 422 and the output folder stays empty. The same batch in `SaveToFolder` mode should still get 200 with its files saved, and a batch exactly at the limit should pass. Existing tests that assume the files are saved before the 422 probably need updating.